Several generated VRTK wrapper classes, VRTK_DestinationPoint among them, cannot be used as they stand. Their static setup is documented to resolve every native field and method handle once, on first use of the type, before any member runs. But the classes have nowhere to keep those handles, so the wrappers do not hold together. The wanted outcome is that each affected class carries storage for every handle it resolves, so the project builds and the members read and call the right native entries. Without this, destination points, snap drop zones, pushers and rotate-grab attaches are unusable.

VRTK_DestinationPoint is a partial class deriving from VRTK_DestinationMarker. Its static initializer is documented as running once per process, on first use of the type, and resolving every native handle the wrapper needs. It also promises that all handles are filled before any instance member runs, so members can rely on them. The class as it stands declares no field to hold any of those handles. Whatever the initializer writes, and whatever the members read, has no declaration behind it in this class.

The cause is plain: the storage half of the pattern is absent. Each handle needs its own slot per type. There are field handles for the serialized members such as defaultCursorObject, hoverCursorObject, lockedCursorObject, destinationLocation, snapToPoint, snapToRotation, teleporter and currentDestinationPoint. There are handles for the five private delegate fields and the protected Collider, Rigidbody, Coroutine, Transform, enum and Boolean fields. There are also method handles, covering OnEnable, Awake, Update, OnDestroy, OnDisable, the add and rem event accessors, and the many overloaded protected and public virtual methods.

I plan to declare one private static readonly IntPtr per handle, named NativeFieldInfoPtr_ or NativeMethodInfoPtr_ followed by the member's own name. Static fits because a handle describes the type, not an instance. Readonly fits because the initializer is the only place that should write them, and the compiler then enforces the "filled once, before use" promise. I considered two alternatives: looking handles up lazily inside each member, or keeping them in a dictionary keyed by name. Both would break the documented guarantee and add a cost to every call. Typed fields also turn a misspelled name into a compile error rather than a runtime miss.

Naming needs care. Many members share a base name and differ only by a numeric suffix. Examples are Method_Protected_Virtual_New_Void_0 through _7, Awake/Update/OnDestroy ending in _8, and the four Object_ValueType… overloads ending in _0 to _3. Every suffix has to match exactly what the initializer and the members use, or a handle lands in the wrong slot. The same applies to the long delegate type names. I still need to check that the initializer assigns every declared field, and that nothing outside the static constructor assigns one, since that would no longer compile.

The same gap exists in other wrappers, and I will fill it the same way: VRTK_ArtificialPusher, VRTK_SnapDropZone and VRTK_RotateTransformGrabAttach, plus others. Each gets field handles for its serialized and protected fields and method handles for its members. VRTK_SnapDropZone uses a file-scoped namespace and spells the type as System.IntPtr. There I keep that form rather than relying on a using directive, so each file stays consistent with its own style.

A test should pin down three things. First, the project compiles with all these wrappers present. Second, after the first touch of VRTK_DestinationPoint, every declared handle is non-zero, which confirms the initializer and the declarations agree name for name. Third, a round trip through a representative member, for example reading snapToPoint and invoking an add/rem accessor pair, reaches the intended native entry. It would also be worth running the same non-zero check over the other patched classes to catch a mismatched suffix anywhere.